The add-site dialog test covers bad, duplicate and plain-http addresses, but nothing checks the limit of ten custom sites. Once ten sites exist, a further attempt should be refused with the hint "自定义站点最多 10 个，请先删除一个。". That refusal should be asserted in the same test. The dialog-driving helper also needs to work when one test calls it more than once: each call must answer only its own dialog. Without this, a broken cap or a stray answerer could go unnoticed or make the test flaky.

The helper registers an answerer through Ui.Answer. Each time it runs, it fills the two text boxes, clicks "确定", records either "accepted" or the fourth label's text, and increments step. It only closes the form on a later invocation, once step has reached urls.Length, and nothing ever stops it. That is harmless while a test calls the helper once. Here, though, I want a second call to check the cap. The first answerer would still be live, and with step at the end of its list it would close the second call's dialog before the new answerer fills it. Ui.Answer's return value is assignable to a System.Windows.Forms.Timer, so probably the answerer is timer-driven. I keep a reference to it and stop it from inside the handler. The stop happens as soon as an address is accepted or the last url has been tried, and then the form is closed right there. I decide acceptance once, from IsDisposed or not Visible, and reuse that for both the hint and the stop.

For the cap, I seed the store before opening the shell. I use a SiteStore on EggConfig.SitesFilePath and add nine sites with distinct https urls, after Ui.FreshState so the count is exact. The existing sequence ends with one accepted add, which brings the total to ten. A further add of a fresh, valid https address must then return the limit hint as its first and only entry.

The test should also keep its existing assertions on the earlier hints, the accepted fifth entry, and the insecure label for example.net. Its name should mention the ten-site stop as well.